The store test covers sorting the auction house's purchase list by name, but nothing checks sorting by quality. Extend it so that clicking the quality sort header reorders the listed cards by quality, and each further click flips the order. A regression in quality sorting would otherwise go unnoticed.

In StoreTests, the trade scenario opens the purchase tab, reads the card names from the Scroll View content under goumaiCards/bg, and clicks Image1, the name sort. It asserts that the list starts as "Footman Archer" and becomes "Archer Footman" after one click. Image2 sits beside it and is probably the quality sort, but no test clicks it. I want the same coverage for quality, so I reuse the existing names helper and the Buy path rather than write a new lookup.

The two cards have different qualities: Archer is 黄铜 and Footman is 原石. Clicking Image2 once should put Archer first. A second click should reverse that to "Footman Archer", which shows that each click flips the order once and does not just re-apply it. The name sort leaves the list as "Archer Footman", so the first quality assertion does not change the displayed order by itself. The second click is what shows that the quality sort takes effect. I still need to check which direction the quality sort uses on its first click. I also update the comment to mention quality and note each card's tier. The test then continues to battleBtn as before.